The backup presenter builds every user-facing string inline as a hard-coded Polish literal. This covers the prompt offering to create a missing folder, the errors for a folder that cannot be created or a backup that fails, the success notice, and the warnings for an invalid or empty path. The caption "Kopia bazy danych" is repeated in each call. Several of these texts also contain typos. All backup dialog texts should live in one central place that can be reviewed and corrected, in the same way other presenters in the project keep theirs. The dialog behaviour must not change.

The backup presenter currently passes literal Polish strings to `view.ShowMessage` and `errorPres.SetError`. The affected messages are the question about creating a non-existent directory, the failure to create that directory, the failure of `databaseManager.BackupDataBase`, the success notice, the invalid-characters warning from path validation, and the prompt shown when the path is empty. The caption "Kopia bazy danych" is typed six times. Some texts have typos, such as "Upenij", "uprwanienia", "bacy" and "prowadzić". Those are hard to find and fix while they sit scattered through the logic.

The cause is simply that the texts were never pulled out. The same extraction is happening across other presenters. Certificate selection, signing-authorised people, tax declaration defaults and the configuration control are all moving to per-view message classes, with a shared `ViewMessages` for generic captions such as `ERROR` and `INFO`. I follow that pattern with a `BackupViewMessages` holder. It gets one shared `BACKUP_MESSAGE_CAPTION` and one constant per message: `BACKUP_CREATE_DIRECTORY_QUESTION`, `ERROR_CANNOT_CREATE_DIRECTORY`, `ERROR_CANNOT_CREATE_BACKUP`, `BACKUP_SUCCESSFUL`, `ERROR_BAD_PATH` and `ERROR_EMPTY_PATH`. I could put the texts in private constants inside the presenter instead, but that would break with the rest of the project and keep them out of the common message resources. The backup caption is specific to this dialog, so it belongs in the backup class and not in the generic `ViewMessages`.

The control flow stays exactly as it is. A missing directory is created only when the answer is `DialogResult.Yes`. A creation exception is reported through `errorPres` and the method returns before the database is touched. A backup exception is reported and the dialog stays open. Success shows the information message and then calls `view.Close()`. Path validation still catches `ArgumentException`, `NotSupportedException` and `PathTooLongException` and returns false with a warning. An empty path still returns false with an information message. The `MessageType` values stay as they are: Question, Warning, Information. One detail needs care: `ERROR_BAD_PATH` includes the characters `: * ? < > | "`, so the constant has to escape the double quote properly.

Whether `BackupViewMessages` is a static class with constants or a generated resource accessor depends on how the sibling message classes are defined. I still need to check that and match them, including the namespace, so the presenter resolves the name without extra usings. Whether to fix the typos while moving the texts is a wording decision for that class. The presenter does not care.

A test with a mocked view and error presenter should check each path. Each should be called with the expected message, the backup caption and the right `MessageType`. A declined directory-creation prompt should end without calling `BackupDataBase`. A failed `di.Create()` or a throwing `BackupDataBase` should trigger `SetError` and `ShowView` and should not call `Close`. Success should show the information message and then close.